The account templates file is downloaded from a fixed vendor address written into the code, and the web client is always created for the public web server type. Moving the source or testing against another server means rebuilding. The download address should come from application configuration instead.

Today C_Templates builds its WebClient as C_WebClient(WebServerType.Public). When the templates are needed, it creates the Accounts folder under C_Data.DataPath and starts DownloadFileAsync from a hard-coded vendor URL. DownloadFileCompleted then parses and stores the XML. Because the address is baked in, pointing the client at a mirror or a local test server is impossible without a rebuild. The new autoconfig helper already reads its base address from an "EmailAutoconfigUrl" setting, so I'll read the address from ConfigurationManager.AppSettings["AccountTemplatesUrl"] the same way, and build the client with the parameterless C_WebClient constructor so it is no longer tied to the public server type. I still need to check what that constructor does about the server type.

If the key is missing, AppSettings returns null and new Uri throws. That throw happens inside the existing try, so the catch handles it, but the behaviour of that catch needs a look. App.config, and any test config, must gain the AccountTemplatesUrl key. A test should point the key at a local file or server and check that AccountTemplates.XML ends up under the Accounts folder and gets parsed. It should also check that a missing key goes through the catch without crashing.